The headless viewer scene that the tests build cannot host the actual viewer. It has the player, the controls, the form and the gesture part of the interaction menu, but no model selection, loading, error or progress panels, undo, metadata, material swap, minimap or fade, and no start object that ties a model to its container. So nothing can be tested from picking a model through loading it, to a failed world scene or a refused licence. The scene should assemble the whole viewer, wired the way the application expects, so end-to-end viewer tests can drive it.

Today `ViewerScene` builds an `ApplicationManager` with a `WorldSceneManager` whose last loaded scene is the literal "WorldScene" and a `WorldSceneViewModel` on the same object. It then builds the navigation manager, the UI camera and canvas, the player and the `InteractionMenuManager`, the controls panel, the form, the gesture buttons of the interaction menu, a tooltip, the overlay menu and the axes. The `ApplicationManager` now exposes serialized slots for a custom URL, the model selection menu, the error display, the progress indicator, the pointer tooltip and the media capture manager. It also has interaction-mode flags. The scene fills none of these, so a viewer test has nothing to click and nothing to read.

I'll put the application-wide managers on the `ApplicationManager` object: licensing, load manager (given `ModelLayer` so loaded meshes land on a known layer), assembly, undo, animation, PMI, measurement, product structure, and media capture, which also goes into its `ApplicationManager` slot. The server addresses come from `Servers`, and the world scene name comes from `Scenes.WorldScene` instead of a literal. That lets a test point it at a scene that does not exist, check that the error panel shows "World Scene" and its message, and check that closing the panel leaves only "Home" loaded.

The viewer proper goes under one "Viewer" root carrying `KeepLoadedBehaviour`, so it can be unloaded as a whole. The root holds the `CADModelViewModel` with a "ModelContainer" child, the `MetaDataManager`, and a `VRStart` that receives the metadata manager, the container, the model view model, a `TransitionManager`, the `WorldSceneViewModel` (moved here from the app object) and a `HideShowManager`. The undo manager gets the model's transform. The model view model and the metadata manager look up "ModelMenu", "ModelMenu/TransformControls" and "MetaDataPanel" by path on the canvas. That is an ordering constraint: the panels must be built before `BuildViewer` runs, or `Find` returns null and the wiring throws.

The panels get their own method. Model selection is a `SelectModelViewModel` with a `CanvasGroup`, a status label, a "Rows" parent, an Exit button, and row and button prefabs made detached with `EngineHost.MakePrefab`. The error and progress panels start inactive. The pointer tooltip's text starts hidden. Also on the canvas: the metadata panel, a model menu with reset scale and orientation plus one button per `ViewDirection`, the material panel, a minimap with its map camera, and a transparent fade `CanvasGroup` handed to the gaze manager. Each is registered with `ApplicationManager` and `InteractionMenuManager` where they have slots. The view-direction lambdas capture the foreach variable. C# gives each iteration its own variable, so every button sends its own direction.

The interaction menu gains a "Modes" group of three toggles that set `IsSelectToHide`, `IsSwapMaterialMode` and `IsShowInfoMode` on the application. It also gets an Undo All button bound to the undo manager, which is why `BuildInteractionMenu` now takes the `UndoManager`. A "Models" button on the menu calls `ShowModelSelection`. I'm adding plain toggles rather than reusing the gesture button pattern because these are persistent modes, not one-shot actions.

Tests should pin down several things. The selection lists the server's three models by name, each row holding its action buttons after the name label. The world scene loads. Picking a model first shows "Checking for License..." in the progress panel, then the refusal in the error panel, with the selection still interactable and the progress hidden. The loader builds meshes on `ViewerScene.ModelLayer` with renderers and colliders. The unloadable world scene path ends back at Home.